When the burger upgrade popup opens, its coin and gem balance labels do not start from the "0" the scene gives them, so the count-up animation begins from the wrong value and shows misleading numbers. The labels should start at 0 when the popup is set up, so balances count up correctly.

In GameHost's setup I build each upgrade popup with Upgrade<T>, passing the popup and a count (13 for BBQ, burger and steakhouse, 12 for seafood), and assign the result to LstItemHandle. The burger popup animates its coin and gem balances by counting up from whatever its txtCoins and txtGems labels currently show. Nothing here sets those labels, so the starting value depends on what else has touched them, probably the scene default or leftover text. I want them to read "0", which is what the scene has them at.

The simplest fix is to set both labels to "0" right after the burger's Upgrade call. I look them up through ShopGet and cast them to Text. I am not changing the count-up logic itself, because it reads the label by design. A test should open the burger popup and check that both labels start at "0" and that the count-up then ends at the real balance. The other popups still need a look to see whether they count up the same way.